The goals list page has to build and run inside the started app, including the new screen test host that opens real pages. Today its resource lookup names a bare `Application`, which can bind to the wrong symbol. Its hand-written wiring also sits mixed in with the built layout.

The page is a partial class in Galnovex.Mobile.Views. When a key is not found locally, its resource lookup falls back to `Application.Current.Resources`. Inside the Galnovex namespace tree, `Application` can resolve to the Galnovex.Application namespace rather than the MAUI type, which probably breaks the build once more Galnovex.Application code is in scope. Other pages already spell out `Microsoft.Maui.Controls.Application.Current`, so I do the same. I also switch to a property pattern, `is { } app`, so the static is read once and `app` is known to be non-null.

This part of the class also holds the constructor and `OnCreateClicked`. I move both into the page's other partial declaration. That leaves this file with only `InitializeComponent` and the helpers that build the UI. I still need to check that exactly one constructor and one `OnCreateClicked` remain across the partial parts, that the handler still calls `ViewModel.CreateNewGoal()`, and that it stays wired to both the header button and the empty-state button. A screen test should construct the page on the started app and check that a resource missing locally is found at the application level.